When the pending-invitations lookup fails on the "no space" page, for example because the server answers with a web page instead of JSON, the page crashes. Instead it should stay usable and still offer creating a space, joining one and signing out, just without invitation cards.

In the page's initialization, after the redirect when a tenant is already set, the code awaits AuthService.GetMyInvitationsAsync() and copies the result into _pendingInvitations with no error handling. The comment claims that a throw leaves the list empty and shows only the create, join and sign-out options. In fact the exception escapes the lifecycle method and reaches the renderer as an unhandled exception. A captive portal or proxy returning HTML, or a failing token refresh before the call, is enough to take the page down.

I am wrapping the lookup and the list copy in a try with an empty catch. This makes the existing comment true: on failure the list keeps its initial empty value and only the remaining options render. I considered catching inside the service instead, but that would change behaviour for every other caller, so I keep the fix on this page. Swallowing everything is acceptable here because invitations are optional for this screen. A bUnit test should render the page against a handler that returns HTML for a session whose token needs a refresh. It should assert that the renderer reports no unhandled exception and that the sign-out text still appears.